When I press Calibration on a PXD panel and the selected unit does not answer, the failure is not reliably reported and the serial port can stay open, which blocks later actions. The error should be shown once and the port closed again.

In the PXD panel, several failure paths skip the disconnect. When reading settings, the double-read comparison throws before stopPXD and disconnect run, so an unstable link leaves the port open. The low-pass filter handler's catch only shows a MessageBox. The background worker's completion handler ignores e.Error, so a failed read during logging ends the loop before stopPXD and disconnect and is never reported. My fix is to stop and disconnect right after the two reads, before any check can throw, and to disconnect in the catch. In the completion handler I will pass e.Error to MainF.showEx, which reports the error and, as I understand it, closes the port. A close failure on the log file should also surface instead of being swallowed.

The test builds the panel around the form's own Device, taken from MF's "Dev", because that is what the program passes to its panels. If the panel had a separate Device, checking that port would prove nothing. The test sets DevAdr to 5, an address that does not answer, clicks btnCalibration_Click, and restores DevAdr to 1 in a finally block. It then checks that exactly one PanelException sits on MF and that the device's SerP is closed. Whether the calibration handler reaches showEx directly still needs a look.